The block that records which shortcut was provisioned names its temporary file path with a single letter, `t`. This makes the write-then-replace sequence and its cleanup harder to follow than it needs to be. The variable should get a descriptive name, and behaviour should stay exactly as it is.

When `SaveShortcut` succeeds, the code builds a temporary path next to `provisioned` from a GUID in "N" format and a ".tmp" suffix. It writes the candidate's file name into that path. Then it either calls `File.Replace` over the existing record or calls `File.Move` into place when none exists. A `finally` block deletes the temporary file if it is still there. All of this hangs on a local called `t`, which is easy to misread across the try/finally, especially since the comment above talks about a "temporary file". I'll rename it to `temp` so the name matches the comment and the role is obvious.

This is only a rename inside one scope, so every use of the path has to change: the write, the replace, the move, and both calls in the cleanup. Missing one would not compile, or worse, would pick up another `t` if one existed in an outer scope. That needs a quick check. Existing tests of the provisioning record should still pass unchanged. No new test is needed beyond confirming that the record is written and that no ".tmp" file is left behind.